In the role-group membership step of DeprovisionTaskRunner, the loop variable over the returned role members is named psobj1, which says nothing about what it holds. It should carry a descriptive name so the code reads clearly and later edits are less error-prone. Behaviour must stay exactly the same.

The loop over roleObj, the collection returned by invokule.Invoke(), walks each role member as psobj1. It reads DisplayName and primarysmtpaddress from each member's Properties, and it falls back to WindowsLiveId when the primary address is empty. The name psobj1 looks like a numbered leftover and hides that each item is a role member. That makes the fallback logic harder to follow next to the group paths, whose empty-address handling differs, as the comment inside the loop notes. I am renaming it to roleMember. The same kind of cleanup is happening elsewhere, where morepages1 and cDirectory1/cDirectory2 get descriptive names.

This is a pure rename inside one foreach scope. Every reference is inside the loop body: the three property reads. Nothing outside depends on the name. I need to check that roleMember does not clash with another local in the enclosing method. The property keys, the null-or-empty fallback, and the fact that empty addresses are still added all stay untouched. No new test is required. Existing behaviour around member address collection should simply still hold, and a compile plus the current checks should be enough.